On the CRM gestion screen (ViewModels namespace, Solsarex.FACT.App2), the hour of the gestion and the hour of the next gestion cannot be set properly. The time pickers work in a time-of-day value, but the record keeps full DateTime fields. The chosen hour should be stored on the gestion's date and shown back when the record is loaded. The Accept/Save action should also start out enabled, so a new gestion can be saved.

The view model exposes V, whose GestionHora and GestionProximaHora are DateTime values. When V is new, the constructor sets them to DateTime.Now. A time picker binds to a TimeSpan, so there is no property it can bind to directly. The setter for V raises only "V", so anything derived from it would not refresh when V is replaced. I will add two TimeSpan properties, GestionHoraEnTime and GestionProximaHoraEnTime. Each getter returns TimeOfDay. Each setter rebuilds the DateTime as Date plus the new TimeSpan, which keeps the existing date part. I prefer this over a converter in the XAML because the view model stays the single place that knows about the split. The V setter will raise change notifications for both new properties.

I also need a bindable AceptarActivo flag, set to true at the end of the constructor, so the accept button starts enabled. Probably the page code disables it while saving, and that still needs a look. One edge case: a null V would make these getters throw. A test should confirm that picking a time shows up as the stored hour, for example "hora 16:15" for an existing gestion. It should also confirm that a new gestion saves with the chosen time.